The tooltip helper that builds the TOOLINFOW block and sends it to the tooltip control keeps that block in a local named `ti`. The name says nothing about what the buffer holds. This fits a wider cleanup across the interop layer, where one- and two-letter locals (`a`, `q`, `c`, `li`, `cur`, `chngs`) are being given descriptive names. The goal is code that reads clearly without changing how any of it behaves.

SendToolInfo allocates 40 bytes with malloc and zeroes them. It fills the block as a TOOLINFOW: the size, the TTF_IDISHWND flag when nIDTool is 0, the owner window, and the id or window handle. It copies the 16-byte rect when lpRectTool is non-null and stores lpszText at index 9. It then passes the block as the lParam of SendMessageW to the tooltip's window, read from toolTip + 28, and frees it. The only problem is that the local `ti` reads like an abbreviation a reader has to decode, and the comment above the method already calls the structure "the TOOLINFOW".

I'm renaming `ti` to `toolInfo` everywhere it appears: the malloc, memset, each indexed store, the memcpy offset `+ 4`, the SendMessageW argument and the free. I'm deliberately not changing anything else. The offsets, the 40-byte size, the conditional on nIDTool and the ordering of free after the send all stay as they are. I could swap the raw int array for a typed struct, but that would be a behavioral-risk change folded into a naming cleanup, so I'm leaving it for another time.

The other files in this sweep follow the same pattern. The FolderView and FileView locals are renamed, and a few redundant IntPtr re-wrappings and GCHandle copies are dropped. This method needs nothing beyond the rename. A test only has to confirm it still compiles and that adding and updating tooltips behaves the same. Any existing tooltip tests should pass unchanged, since the message payload is byte-for-byte identical.